In the settings-saving code, the block that handles the "new or open project dialog at startup" option holds the value in a local simply called `val`. That vague name makes the block harder to read and review beside its neighbours. Give it a descriptive name and keep the behaviour exactly the same.

The block reads the `NewOrOpenProjectDialogAtStartup` property into a local named `val`. It compares that local with `Properties.Settings.Default.NewOrOpenProjectDialogAtStartup`. If they differ, it logs the change, writes the new value into the settings and sets `result` to true. The logic is correct, but `val` says nothing about what it holds. Among the other setting blocks in this method, a generic name like that invites copy-paste slips. I'll rename it to `newOrOpenProjectDialogAtStartup`, matching the property it caches. I'll keep the local rather than reading the property several times, because the property may do work or return a different value on each read.

The rename touches only this block: the declaration, the comparison, the log call and the assignment. The log message text stays the same, including its older "CreateOrOpenProjectAtStartup" wording, so existing log searches keep working. No other file depends on a local variable. A test should still show that changing the option updates the setting and returns true, and that an unchanged value leaves `result` alone.